When an existing visit record with the 1900 placeholder out time is opened in the edit form, the out-time checkbox turns on and shows a meaningless 1900 date. A placeholder should be treated like a missing out time: checkbox off, picker five minutes after the in time.

When a row loads into the form, the code checks only whether `row["OutDateTime"]` stringifies to null or empty. If it does, the checkbox stays off and `dtpOutDateTime` is set to `InDateTime` plus five minutes, which matches what clear() does. Any other value, including the 1900 placeholder date that probably stands for "not checked out", goes to the else branch and turns the checkbox on. So a visitor who never left looks as though they left in 1900, and saving may write that back as a real out time.

I'm widening the condition rather than adding a new branch. It stays null/empty, or else the year from `Convert.ToDateTime` is at most 1900. Short-circuiting keeps the conversion from running on an empty value. Using `<= 1900` also catches earlier sentinel dates such as the 1753 or 0001 minimums. The comment has to change to match. Tests should cover a null value, a 1900-01-01 value and a real date, and check the checkbox state and picker value for each.